In the property-setting code, the local variables that hold Boolean values are named `iValue`. Elsewhere that prefix signals an integer, so anyone reading or maintaining the Boolean branches is misled about the type. I want these names to match the naming convention, so the Boolean handling reads correctly. Behaviour must not change.

Two places declare a `bool` called `iValue`. One is the single-value branch where the property's runtime type string is "System.Boolean". The other is the array branch where `strATyp` is "bool". In both, the variable becomes true only when the input string compares equal to "True" ignoring case. Every other value gives false, including "", "1" and "yes". The result is then passed to `Properties[strProp].Add` or assigned to `.Value`. The "i" prefix is the code's hint for integers, and the neighbouring Int16 branch probably uses `iValue` for real integers. Reusing the name for a bool invites confusion when someone edits one branch and copies code from another.

I'll rename the variable to `bValue` in both blocks, as a purely local rename. I won't fold the if/else into a single expression, because that goes beyond a naming fix and would make review harder. Both variables are scoped to their own blocks, so there is no clash with other locals. Nothing outside the blocks refers to them. Inputs such as "True", "true", "1" and an empty string should give the same results as before.